An HP gauge that starts full does not follow its SetGaugeParam rule. When the button fires the rule to show 30 of a 60 maximum, the bar should be drawn half as wide. Instead it stays full, because the value it was registered with keeps winning. Gauges must reflect the parameter their rules set, whatever progress they started at.

Today, when a gauge object registers with ProgressControl, the control stores the value passed in as that gauge's progress. A gauge registered with gaugeProgress 1 therefore holds a reading of 1 from the start. When the NGUI_PRESS rule then runs SetGaugeParam with param[0] at 30 against 60, the gauge probably computes 0.5. But it seems to keep taking the control's stored 1 as an outside reading, so the bar draws full again. The registered value only echoes what the gauge already has, yet the gauge treats it as an order from outside code. The code suggests dropping the rule result in favour of the stored value, but that is the behaviour causing the problem.

My fix is to register every gauge with 0.0f, which already means "no reading". A gauge then keeps the progress it is given until outside code calls setProgress. I'll update the class summary to say this. I still need to check that nothing relies on register's value argument being stored, and that a gauge with no reading still draws its own gaugeProgress at startup. The test builds a horizontal UI gauge, registered full, with a 200-wide sprite. It asserts localScale.x is 1 after two frames, then presses the button and expects 0.5 within three decimal places.